The BIN save/load tests each rebuild their own BIN from the HLD6000 S19, and that BIN covers only one 2 KiB page. Multi-page handling is never checked: the page count in the header, the per-page CRC bytes, and the page range shown after loading. The new command-line tests also need a known-good BIN, and building it again in every test is slow and repetitive. I want one good two-page BIN built once and shared by the BIN and command-line tests. The existing checks should hold for both pages, and the broken-file checks should reuse that same file.

Right now every BinTests case calls LoadHld6000, which builds a directory with a stale common.h. It answers the Checksum dialog, feeds Images.S19 for HLD6000_Main and clicks btnOpenS19_Click, and most tests then call SaveBin. The round-trip test takes 2048 bytes from offset 0x4000 of FileBuffer and checks a 1024-byte header plus 2048 bytes of image. It checks one CRC byte at file[256] and sees lbPageStart and lbPageEnd both show "8". J15_BrokenHeaderRefused and J15_BadPageCrcRefused repeat that setup and differ only in which byte they flip, 20 or 1024+100. So the suite never sees a BIN with more than one page, and it builds the same file several times.

The command-line tests need a known-good BIN too, for auto mode and for exit-code checks. So I am adding a GoodBin class fixture that both BinTests and CommandLineTests take through IClassFixture. It loads HLD6000 with hash set to true, keeps the 4096 bytes from offset 0x4000 as Image, and saves the BIN once per test class. With hash on, the image probably reaches into the second page, so the file spans pages 8 and 9. That is the multi-page case I want covered. I could make a private helper in each test class instead, but then the two classes could drift apart. A shared fixture keeps one source of truth.

LoadHld6000 needs two changes. The command-line factory test wants to load the image at the bootloader start 0x08000000, so the function takes a page argument, defaulting to 0x08004000, and passes it to Images.S19. Loading near the bootloader region probably brings up a "Bootloader or factory test" question. I will always pre-answer that with Yes. For the default page the answer should simply go unused, but I still need to check that an answer that is never asked for does not trip anything in App.

The round-trip test now reads good.Path instead of building its own BIN. It expects 1024 + 4096 bytes and a page count of "002" at header offset 96. It expects a CRC8 of the first 2048 bytes at file[256] and a CRC8 of the second 2048 at file[257], plus the full image after the header. The .sha256 line no longer hardcodes "out.bin", so it uses Path.GetFileName(good.Path). After reloading through btnLoadBin_Click, I compare 4096 bytes at 0x4000 and expect lbPageEnd to read "9".

The two broken-file cases become one Theory over offsets 20 and 1024+100. The fixture file is shared, so the test must never change it. It copies the bytes, flips one, and writes the copy to broken.bin in a fresh directory. If the test flipped the byte in place, the other tests would see a corrupted file, and the result would depend on test order. Offset 1024+100 lies in the first page. A second-page flip would be a possible extra case, but the refusal logic is the same.

The tests should pin down the real multi-page header fields and both page CRCs. They should also pin down a clean reload of both pages, and that a corrupted header byte or page byte is refused with "Error BIN-file" and leaves DataLoaded false. The other round-trip tests below still build their own BINs with LoadHld6000, and I need to check that the new dialog answer does not change what they see.